Several scripts carry redundant hops and casts, such as asking a GameObject for its own gameObject or casting a generic GetComponent result to the type it already returns. The noise makes the code harder to read. Clean it up without changing gameplay behaviour.

In Prop, Start hides touchAnimation by going through touchAnimation.gameObject.SetActive(false). The touch coroutine does the same: it turns it on, plays its tk2dSpriteAnimator, waits 0.3 seconds and turns it off again, all behind the isAnimPlayed guard. I expect touchAnimation is declared as a GameObject, and GameObject.gameObject just returns itself, so the hop adds nothing. I still need to check the field's declaration, because calling SetActive directly on it only compiles if it really is a GameObject. Nothing else in the method changes. The guard, the Play call, the 0.3 second wait and the debug log all stay as they are.

The same kind of cleanup belongs in the trigger handlers of BoxTop, HealthDrop, FireEnemy and Fire. There, GetComponent<T>() already returns T, so the trailing "as T" is dead weight. Variables named prop that actually hold a player read better as player. In Fire, GameObject.Find returns a GameObject, so its extra .gameObject can go too. A test should pin down that the touch animation is inactive after Start. It should also confirm that the animation becomes active on touch and inactive again after 0.3 seconds.